The device manager source doesn't compile. Several of its using directives point at namespaces that don't resolve, and one imports the DeviceReporter utility as if it were a namespace when it is a type. The manager also doesn't identify itself to the work scheduler. It should build, and it should report the same "DeviceManager" name to the scheduler as it does to device clients.

At the top of this file, `CalneVio.Common.Utils.DeviceReporter` is imported with a plain using. That only works for a namespace, so members of that type can come in through a using static, and I'll import `CalneVio.Common.Utils` alongside it. The `Torrora.Common.Utilities.Data`, `Torrora.Common.Utilities.Configuration` and `CalneVio.Services.Common.Extensions` imports probably don't resolve or aren't needed, so I'll drop them. I'll confirm nothing in the file still relies on them.

The manager works with the scheduler types in `CalneVio.Services.Common.Scheduler`, so it needs that import and has to satisfy `ISchedulerClient`. I still need to check that the class declaration lists that interface. `ISchedulerClient` has its own `Name`, and the class already implements `IDeviceClient.Name` explicitly. Giving it a second hard-coded string would let the two names drift apart. Instead I'll implement `ISchedulerClient.Name` explicitly and forward it to the `IDeviceClient` name, so both return "DeviceManager". A test should resolve the manager through each interface and assert that the names match, and the project has to build.